On the test map (started with --mission DinoTest) nobody can call air support from the console. The mission gives the first player tac bombers, but the strike cannot be aimed or placed: the pointer never finds the ground, and no aircraft arrive, strike and leave. The console also has no pointer, so there is no way to click. Wanted: the tac-bomber key arms the strike and Escape cancels it. A key should stand in for the left mouse button and place the strike where the pointer rests, at the screen's centre. The arrow keys should scroll the map so the target can be moved. The bombers should then fly in, strike and leave. This lets air support be driven and tested without a real screen.

Today the blank scene gives the ground a Terrain with a fresh TerrainData and nothing the pointer's ray can hit. GameInput.RayCast looks for the Terrain layer, so the pointer's terrain position probably never updates and a strike has nowhere to land. I will add a BoxCollider next to the Terrain and put the object on the "Terrain" layer. The box is flat, like the blank heights, and sized to the terrain data's x and z. I choose a box over the terrain collider that the Terrain component suggests because the box sits centred on the origin by default. That matches how the game centres the map, through the surface map and the level limits. A terrain collider would span from the terrain's corner instead. One thing needs a look: LayerMask.NameToLayer returns -1 if the project has no "Terrain" layer, and setting that as the layer would fail.

Several other things stand between the click and the strike. The in-game UI has a WaitingForDataMessageBox that blocks the pointer. It is meant for multiplayer waits, so it should start hidden, like the intro image beside it. The air strike marker materials are plain Standard materials with no texture. The game's decals size themselves by the texture, so each marker needs a blank 64×64 mainTexture. The generic material filler elsewhere needs the same treatment. Once armed, the marker is an unowned DirectionArrow. InGameUI's loop snaps every non-cone marker to item.owner, which would dereference a null owner and override the cursor placement. That loop has to skip markers with no owner.

The aircraft themselves need somewhere to start and a way to fly. For DinoTest I will place P1_AirStartLocation 400 m south of the centre, at z = -400, and give it its Location component. The blank airplane prototype's driver properties probably default to nothing useful. I will set them to 200 km/h, a 50 m turn radius, a steer oscillation period of 1 and a damping factor of 1. With those values the heading settles in about a second and does not overshoot, so passes stay tidy and predictable.

To move the target I need camera panning that a console can drive. A typed arrow key is down for only one frame, so the default keyboard pan speed barely moves the view. I will set cameraParams.keyboardPanSpeed to 600 on the feedback prototype. At the default sensitivity of one half, that pans about 5 m per key press. The console also needs mouse buttons. Insert becomes Mouse0, and Delete moves from Delete to Mouse1. A units line in the status output will also help: it shows each player's active client units, which is how the aircraft's coming and going becomes visible.

Edge cases to watch. Escape must cancel the armed command, so a following click spawns nothing and the game stays in GamePlay. The air start override applies only to DinoTest, so other scenes keep their existing starts. The collider is zero-height, so the ray meets it at y = 0 everywhere on the map.

A test should start DinoTest, press Space on the loading screen, and wait until the tac bomber button is visible. It should then check three things. F2 selects CallTacBomber. Escape followed by Mouse0 yields no aircraft and leaves the game in GamePlay. After four right-arrow presses and some frames, the pointer's terrain x has moved past 15, a click spawns exactly one aircraft whose patrolPosition matches the pointer to within 0.01, and that aircraft eventually leaves.